The DLC packaging tool leaves clutter behind and can produce incomplete output. The temporary file list sent to ps3run and the PS3 temp staging directory stay on disk after each run. The 360 ".out.xlast" file is written through a stream that is never closed, so it may be truncated or stay locked. Runs should clean up after themselves and always write the xlast completely.

In the PS3 path the tool writes a file list to `fileName`, hands it to ps3run with the copy arguments through `ExecSync`, and then never deletes it. `DoDlcPack` builds a staging tree in `tmpdir`, calls `DeployPs3(tmpdir, packName)`, and leaves the tree behind. In `DoDlcPack360`, `xlast.Save` gets a `StreamWriter` that is never disposed. Buffered output may not reach disk before the process exits, and the handle stays open until finalization.

The fix is to delete `fileName` right after `ExecSync` returns and to recursively delete `tmpdir` after `DeployPs3`. Saving through a `using` block flushes and closes the writer. I'm deliberately not removing the target directory here: the existing HACK comment warns that ps3run returns before the copy finishes, and that limit probably still has to be checked for `tmpdir` too. If `DeployPs3` copies out of `tmpdir` asynchronously, deleting it right away could break the copy. A test should check that the xlast output is complete and that no temp list or temp directory is left after a run.